Reopening a closed order in the orders view also deletes till entries that belong to other orders. Order #1 removes the cash rows of #12, #13, #100 and so on. Only the reopened order's own cash entries should be removed, because the till totals must stay correct.

When an order is reopened, the code removes its sales and then finds the cash entries by description text. Any CashTransaction whose Description contains "Adisyon #" plus row.Id is matched. This is a prefix match on the number, so "Adisyon #1" also hits "Adisyon #12 - Nakit". Those rows belong to a different order and are deleted by mistake. A proper foreign key would be cleaner, but the entries have no key linking them to the order. Adding one would mean a schema change and a backfill of existing rows, so I will tighten the text match instead.

The number has to end where the match ends. It either continues with a space, as in "Adisyon #1 - Nakit", or ends the string. I will match with Contains on the text plus a trailing space, or with EndsWith on the plain text. Both translate to SQL. I still need to check that every place that writes these descriptions uses one of those two forms. A format like "Adisyon #1-Kart" would no longer be caught. Tests should cover: reopening #1 leaves #12's rows alone, and still removes "Adisyon #1 - Nakit" and a description that ends in "Adisyon #1".